Holding the back key (Escape) races back through several menu screens at once. From Credits opened over Settings it can run all the way to the quit prompt. One press, however long it is held, should close exactly one screen. The back key should also resume a paused run.

Right now the back-key check sits inside the routine that also calls UpdateShootSprite. It uses Input.GetKey(KeyCode.Escape), so BackKeyHandler fires on every tick while the key is down. Each call steps back one level, which is how a single long press leaves Credits, then Settings, then the main menu, and ends on the quit text. During a run the same repetition can probably pause and then un-pause straight away. The fix is to react to the press rather than the hold: GetKeyDown in a plain Update method. Key-down is only reliably seen once per frame in Update, and the current routine is probably not Update, so the check moves there instead of just swapping the call.

In MenuTests I'll open Settings and then Credits, hold Escape while also marking it pressed down, and run 30 frames. The settings screen ("SFX:") should still be showing and "QuitText" should not appear. The pause test should resume with a real Escape press instead of sending OnResume directly. It should check that PauseMusic is gone and Time.timeScale is back to 1.